Building a rotation quaternion from two vectors breaks at the extremes. Identical vectors can yield NaN, and exactly opposite vectors can produce a rotation that does not carry the first vector onto the second. The Vector4d and Vector4f angle methods also return NaN for a vector measured against itself. All of these should give valid results.

Today the from–to setup normalises v1 and v2 and passes their dot product straight into Math.Acos. For identical vectors, rounding can push the dot product just past 1, so th and everything after it become NaN. I clamp the value to [-1, 1] before Acos. Avoiding Acos would mean restructuring the method, and the clamp is the smallest fix. The Vector4d and Vector4f angle methods have the same flaw in their cosine ratio, so they get the same clamp and their comments are updated to match.

The second bug is in the nearly-parallel fallback. One branch correctly builds a perpendicular axis by crossing a fixed vector with v1 and normalising. The other branch just sets axis to z and stops there. That z is not perpendicular to v1 in general. For opposite vectors such as (0.6, 0, 0.8) and its negation, turning 180 degrees about z does not land on the target. I make that branch cross z with v1 and normalise, mirroring its sibling branch. A test should check that identical and opposite pairs rotate a onto b, and that each angle method returns 0 for a vector measured against itself.